The coordinate transfer code takes a measure unit's CCD calibration from the components configuration only once, the first time that unit's frame is used. If anything asks for coordinates before the configuration is loaded, or if the configuration is edited or reloaded later, the frame keeps the old or default CCD values, and wafer-to-stage conversions come out wrong until restart. Until a coordinate system is explicitly established, conversions should use the unit's current configured CCD. Once one is established, they should keep that CCD.

Today each MeasureUnit gets a Frame that GetFrame builds lazily. When it builds one, it reads Global.ComponentsConfig, picks MetroUnitA or MetroUnitB, and assigns that unit's CCD object to frame.CCD. If the config, the unit info or the CCD is missing, it falls back to a blank CCDInfo. The frames live in a static dictionary for the whole process, so that first read is permanent. The only later writer of frame.CCD is the establish path, which sets it from the CCD passed in along with the Rz offset.

That is the cause of the stale values. Any caller that touches GetWaferCoordNow or GetStagePositionOfWaferPoint early freezes whatever the config held at that moment. That might be a default CCDInfo, if loading had not finished. Later edits that replace the configuration or the unit's CCDInfo object, whether to CCDCenterX/Y, the scale inputs, LightSpotX/Y or the image half sizes, never reach the conversions. Nothing invalidates the cached frame, and adding a reload hook would mean touching config-loading code elsewhere.

My approach is to stop caching the configured CCD at all. The frame will remember its Unit. It will keep a separate EstablishedCCD, set only by EstablishCoord, and expose CCD as a property. That property returns the established CCD if there is one. Otherwise it reads the unit's CCD from Global.ComponentsConfig on each access, with the same fallback to a new CCDInfo when the unit info or its CCD is null. Keeping the established value separate matters. The alternative of refreshing frame.CCD from config inside GetFrame on every call would silently overwrite a calibration that EstablishCoord deliberately set. Clearing the dictionary on config change would also throw away the offsets. With this split, OffX, OffY and OffRz stay on the frame untouched, and only the CCD source changes. GetFrame shrinks to creating a frame with Unit set and zero offsets, and its doc comment should stop claiming it captures the configured CCD.

Because the property may now return a different object on each read, both conversion methods should read frame.CCD once into a local and use that throughout. Otherwise a reload in the middle of GetWaferCoordNow could mix the scale from one CCD with the center from another. Reading once per call also avoids rebuilding a default CCDInfo several times when nothing is configured.

One point still needs a look. The old factory explicitly tolerated Global.ComponentsConfig being null, but the property dereferences it directly. I need to confirm that the configuration object always exists before any conversion can run, or keep a null guard there. Thread safety also deserves a look. The property reads outside mLock, while EstablishCoord writes EstablishedCCD under the lock. A reference read is atomic, and a caller that sees either the old or the new CCD is acceptable. I am not changing that locking here.

Tests should pin down these behaviours:
- A conversion done before the config is populated picks up the real CCD once it is.
- Changing the configured CCD center or scale changes the results of GetWaferCoordNow and GetStagePositionOfWaferPoint when no coordinate system has been established.
- After EstablishCoord, later config changes no longer affect results, and the established CCD is used.
- Passing a null CCD to EstablishCoord yields the blank-CCD behaviour rather than falling back to config.
- Units A and B read their own CCDs independently.
- The toSE offset uses the same CCD snapshot as the center.